IntelliSense in the script editor does not pick up the variables, functions, aliases and drives of the current PowerShell session. When the debugger creates or replaces its session, completions should reflect that live session, so users see suggestions that match what their script can actually use.

Right now the constructor creates `_debuggerManager`, registers the host callback and hooks `RunspaceCreated`, `ScriptCompleted`, `ScriptFailed` and `ScriptSuspended`. Nothing ever hands the manager's `Shell` to the editor's IntelliSense provider. So completions never come from the session's state, and a replaced session is never picked up either. The manager already raises `PropertyChanged`, and `Shell` is the property that holds the live session. Listening for `PropertyName == "Shell"` catches every new session, not just the first one. I'd rather do that than call `PSSyntaxEditorControl.InitializeProviderISense` once after construction, because a single call would go stale. I could also tie it to `RunspaceCreated`, but I'm not sure `Shell` is already assigned when that event fires, so that needs a look.

There are edge cases. `Shell` can become null when a session is torn down, so I skip the call in that case. `PropertyChanged` might fire on a worker thread, and whether `InitializeProviderISense` touches UI state also needs checking. A test should set a new shell and confirm the provider is re-initialised with it. It should also confirm that a null shell does nothing.